The Main scene's language menu has no flag handling today: the current-language entry and the language choices have no flag or name children, and nothing reacts to the remote setting FlagShow. The flags should stay hidden, with the choices moved to x 90, unless FlagShow is 1, so the menu matches the remote configuration.

Right now the scene code builds LangMenu from quads carrying TextureLangSwitcher and MeshLangSwitcher, with a LangBoard, and then activates the menu. It never creates the hierarchy that a FlagOnOff component expects, and it never adds one. So whatever reads FlagShow has nothing to switch. The FlagOnOff script probably hides the Flag objects and shifts the choices when the setting is not 1, but that still needs a look. I plan a LangFlags(menu) helper next to the picture animation setup. It adds FlagOnOff to the menu and assigns langActive and langSelection from Child lookups. For "en" and "ru" it builds Active_<lang> and Choice_<lang>: each choice gets a Back, and both the active entry and the choice get a Name and a Flag. The scene builder calls it just before menu.SetActive(true), so the component wires up while the menu is still inactive.

A test should load the Main scene with no remote file and check two things: Active_en's Flag is inactive, and Choice_ru sits at local x 90. Then, with FlagShow set to 1 and loading through scene 0 so the settings are fetched, both Active_en's and Choice_ru's Flag objects should be active.